Vacation handling has several off-by-one and error-reporting problems. The overlap check for existing absences never looks at the end day of the requested range, so a request that collides with an absence on its last day slips through. The department vacation limit only triggers once the count goes past the configured limit, not when it reaches it. Editing a vacation recalculates only the start day even when the range covers several days. And an exception during update still reports success. Each of these should behave as users expect, with errors reported as a technical failure.

In alreadyExistsAbsences the loop runs while date < endDate. When endDate is the last day at midnight, that day is never a loop start, and the comment even states that the end day is skipped. An absence sitting only on the final day can therefore go undetected. Changing the comparison to <= is not enough on its own, because endDate at midnight would still cut the query window to the first instant of that day. So when endDate has no time part (endDate == endDate.Date), I treat it as the whole day by stretching it with GetEndDay() before looping. A caller-supplied time of day is left as it is. With the widened endDate the loop includes the last day, and every GetEmployeeAbsencesFromDate call also uses the full-day upper bound. A test should create an absence only on the end day and expect true. Another should pass an endDate with a real time and check that it is not altered.

The department check compares Rows.Count > LimitDepartmentVacations. Per its comment, it fires only once the count is above the limit, so the limit value itself is let through. I read the limit as a cap that is reached at equality, so the comparison becomes >=. A test should set the limit to N, return exactly N rows, and expect the block to trigger. One caveat needs a look: a limit of 0 would now trigger on an empty result, so I should check whether 0 means "disabled" anywhere.

On edit, RecalcData is called with startDate for both bounds, which leaves the rest of a multi-day range stale. Passing endDate as the upper bound covers the whole range. The same call shape probably exists in the insert path and is worth checking.

Finally, the catch block in updateAbsence logs the exception and then falls through to return 1, which is indistinguishable from success. Returning 0 inside the catch reports a technical error. I still need to confirm that callers treat 0 that way. A test should force an exception and assert a result of 0.